The design-complexity notice test only covers a planet that blocks complex designs: it checks the threshold page and that nothing gets placed. The two other planet settings have no coverage. One asks the player to confirm and places the design on yes. The other only warns, closes itself and places the design. The test scene also builds text only for the threshold page, so the confirm and warning pages would show nothing. I want both settings covered: the right page appears with the design's title and its score, and the design ends up on the planet.

The test today raycasts to the ground in front of the camera. It taps there, switches the game state to add-design and sends design D-2. It then waits for the popup named PlanetCollab_DesignComplexityPopup and looks at its thresholdOnlyPanel. It checks that the popup goes away and that the planet's designs list is still empty. That is the blocking path only. In the scene fixture, the contentTexts and scoreTexts objects are made only under _thresholdOnlyPanel. So the notification and confirm pages have no text to fill, and their behaviour can't be checked through the UI.

I'll change the fixture first. For each of the three pages, _notifactionPanel, _userConfirmPanel and _thresholdOnlyPanel, it should make a content text and a score text. Each one gets a LocalizedTextExtension keyed as PlanetCollab_DesignComplexity_ plus the page's key. Those keys are NotificationOnly, RequireUserConfirm and ThresholdOnly, with Score for the scores. Each text joins the component's _contentTexts and _scoreTexts lists, as the threshold ones already do. The yes and no buttons stay under the confirm panel. Adding to the same lists, and not giving each page separate fields, fits how the popup seems to fill them. That still needs a look in the popup code.

In the test, the tap, state change and design event become one reusable action. That way each strategy places the design the same way the threshold case does. I'll reach the current config through the board's PlanetCollab_CurrentPlanetConfigSettings. There I set DesignSetting_ComplexityStrategy to NeedUserConfirm, and later to ShowWarningOnly. Changing it in place only works if the popup reads that same object each time a design is added. That is probably true, but it is worth checking. Building a new settings object would mean knowing how the scene publishes config, and nothing here needs that.

For each strategy the test waits for the notice and checks the page's content text. The text should read "Red rocket is very complex and may slow this planet down." and, on the confirm page, add " Place it anyway?". The score text should start with "Complexity: shapes ". Only the start of the score is pinned, because the numbers depend on the design. On the confirm page the test clicks userConfirmYesBtn. The warning page gets no click, since it must close by itself. In both cases the popup has to disappear within the wait.

The end state pins the real outcome. The threshold case placed nothing, and each of the other two places one design, so the planet should end up with exactly two. If the warning page never closed itself, or yes didn't place the design, the count or the close wait would fail.